The tab-separated dictionary loader has leftover clutter. It declares a null `data` variable far from where it is used, and stray blank lines follow it. Its file contents sit in a one-letter `s`. It should read plainly while behaving exactly as it does now.

At present the loader throws FileNotFoundException when the file is missing. It then declares `data` as a null IDictionary and leaves blank lines after it. It reads the file into `s` and splits `s` only on CRLF, dropping empty entries. After taking the languages from the first line and removing the first three lines, it stores the ParseLines result in `data` and returns that. The early declaration does no work, and `s` says nothing about what it holds. I am renaming `s` to `text` and returning ParseLines directly, which removes both the variable and the gap. The other readability edits being made alongside belong to their own files and need nothing here.

Nothing about parsing changes. It still splits on CRLF only, blank lines are still discarded before the headers are counted, and the first three lines are still removed, so the existing comment stays accurate. A test should load a small tab-separated file and check that the parsed dictionary matches what it was before. One case should use blank lines between the header rows to confirm the header count is unaffected. Another should confirm that a missing file still throws FileNotFoundException.